The repository test for weighing/vaccination records only checks that a record's header is saved with the correct livestock location. It does not cover a record's lines: the vaccines used, the weighed animals, and the dose given to each animal. It also does not check what happens when a vaccine is dropped and the record is saved again, or when the whole record is deleted. Regressions there could leave orphan lines or stale doses in the database. The test should confirm that lines are stored, updated and removed correctly.

Today the test seeds a user and a storage location as parent rows, then creates a farm, a stock group and an item. It saves a weighing/vaccination record and asserts two things: the record has an id, and IdLocalDePecuaria reads back as 5. Nothing touches Insumos, Itens or the per-animal SubItens. So the repository's handling of child collections in Salva and Exclui has no coverage in this test.

I want to extend the same scenario rather than write a separate test, because the saved pesagem already exists and can be reused. First I add two vaccines (items 901 and 902) and two animal lines with weights 301 and 302. Each line gets two doses, 2 and 5, which probably line up with the two vaccines. After saving, reading the doses through QuerySubItens, filtered by the record id and ordered by Id, should give 2, 5, 2, 5. Next I remove the first vaccine and the first dose of each animal line and save again. Only 5, 5 should remain, which shows that Salva deletes dropped children and does not just insert or update. Finally I call Exclui and assert that no insumo rows, item rows or doses are left for that id. I use a fresh PesagemVacinacaoRepository for each call and submit changes after each step, so nothing cached can hide a stale row.

Saving lines probably reaches a cost-center foreign key. So I extend the Pais call to seed CentroDeCusto 33 next to the existing parents. I still need to confirm which path uses that id and that 33 is the value it expects.

The assertions pin down several things: the order and values of the doses after the first save, the exact remaining doses after a partial removal, and full cleanup of all three child tables on delete. Comparing arrays rather than counts also catches a case where the wrong dose is removed.